The export code gets its default document folder and the application's block folder through unclearly named shared helpers. That makes it hard to see which folder the export uses and when a custom system location is stored in the drawing. These should be plain, direct lookups with the same behavior.

When `sDefDocPath` is empty, the code currently fills it from `SharedInstance119.GetDefaultPath` on the active document. Later it decides whether `ui_parameters.SystemCode` is a user-chosen location worth storing. It stores it only when it differs from both `sDefDocPath` and `SharedInstance314.GetAppLocation()`. In that case it locks the document and writes the value as a type code 18 string. Neither helper name says what folder it returns, and the sibling files are moving away from this kind of wrapper toward direct API calls.

I'll derive the default folder as the directory of the full path of `ActiveDocumentProvider.Get().Name`. I'll compare against `BlockInserter.BlockFolder` as the application location, though I still need to confirm it holds the same value `GetAppLocation` returned. If it doesn't, locations will be stored, or skipped, wrongly.

One edge case is a drawing that has never been saved. Its name may be bare, and `GetFullPath` would then resolve it against the current working directory. That probably matches the old behavior, but it's worth checking.

Tests should cover two things. With an empty `sDefDocPath`, the export folder should be the document's own folder. A `SystemCode` equal to the block folder should not be written to the drawing.